The website page editing and audit code has confusing local names that make it hard to review. In the HTML audit, the variable that holds the page's title is named "description", and the meta description sits in "meta". The regex helper is called Text2. Other locals carry trailing underscores, the Target method's parameter is called place even though it is the operation, and temporaries are introduced only to be used once. Please make the names say what they hold and remove the pointless temporaries. Behaviour, output keys and messages must stay exactly the same, so this is a readability cleanup only.

The audit routine reads the `<title>` text into a local called `description` and the meta description into `meta`. Later it fills the summary as `["Title"] = description` and `["Description"] = meta`, and the "no <title>" issue checks `description.Length`. The output is right, but anyone reading it has to stop and confirm that the title is not being reported as the description. The helper `Text2` returns the first capture group of a case-insensitive match, or null, and the name says nothing about that. I'll rename the locals to `title` and `metaDescription` and the helper to `FirstCapture`. I'll also rename the pattern variable in the title match, currently `title`, to `titleText` so it doesn't collide with the new local.

Elsewhere the same kind of noise appears. The add path has `checked_`, which exists only because `checked` is a keyword, so I'll use `check`. The field loop has `text_`, which becomes `fieldText`, and the column loop has `block_`, which becomes `checkedBlock`. In the move case, the id pulled from `into.row_id` or `before`/`after` is named `parent`. It is really the target id, so I'll call it `targetId`. `Target` takes a JsonObject named `place` but returns a tuple whose element is also called `Place`, and callers pass the operation object in. Renaming the parameter to `operation` matches the call sites and removes the clash. Since `place` is a parameter, only the method body needs editing. The caller's own local `place` is unrelated and stays as it is.

A few one-use temporaries exist only to carry an explicit `JsonNode` type. The examples are `owner` in the taken-ids code, `copy` in `Contains`, and `block` in `HtmlBlock`. I need to check that inlining keeps the same overloads. `new JsonArray(block.DeepClone())` should bind to the params `JsonNode?[]` constructor, because `DeepClone` returns `JsonNode`, so it picks the same overload as the typed local. In `HtmlBlock` the return becomes a collection expression containing a `JsonObject`. The target type is `JsonArray`, and that expression form was already in use with the typed local, so the element converting to `JsonNode` should be fine. I'll keep the comments about why the clone is needed, because they still explain the `DeepClone` call.

In the width fallback, `(double)100 / columns.Count` becomes `100.0 / columns.Count`. Both divide as doubles, so `Math.Round` gets the same value, and the comment's example of 3 columns giving 33 still holds.

Nothing outside this file should reference these names. `Text2` and `Target` are private, and the rest are locals or parameters, but I'll still search the project for `Text2` to be sure. The summary dictionary keys, the issue strings and the problem messages do not change, so callers and serialized output stay identical.

For tests, I want an audit of a page that has a title but no meta description. It should report Title correctly, leave Description empty, and raise only the meta-description issue. A page with a meta description but no title should give the reverse, so a swap during the rename would be caught. I also want coverage for a canonical link and its absence, which yields null. On the edit side, I want to cover an add whose id clashes and gets replaced, a move into itself that still returns "a block can't move into itself", before/after/into conflicts, and a Row with three columns of unspecified width coming out at 33.